Looking up a row by a value prefix in the spreadsheet datasource fails whenever the first cell Excel matches contains the text somewhere other than at its start. No row is found even though a later cell does begin with the value. The lookup should return the first row whose cell starts with the value.

Right now the code calls Find with xlPart, which matches the value anywhere in a cell. It then checks the single hit with StartsWith using OrdinalIgnoreCase. If that one hit holds the text only in the middle of the cell, intRowNumber is never set, and the search stops there. Any genuine prefix match further down is never seen. The cause is that we inspect only the first result of a partial-match search.

I'll keep the Find call as it is and loop through the matches with FindNext until a cell passes the prefix check, then break. FindNext has to be called on the original search range, but objRange gets overwritten with the hit, so I need to hold the original range in a separate variable first. FindNext wraps around to the start, so I'll record the first hit's Address and treat getting back to it as "not found" by setting objRange to null. That ends the loop and leaves intRowNumber unchanged. A test should cover an infix-only first hit followed by a real prefix hit, a range with only infix hits (this must end and find nothing), and a prefix match on the very first hit.